The same helper for seeding the event store with previously saved events is copied as a private method in three test classes (ProgramTests, OnlineTests, ImportExportTests). The copies can drift apart. There should be one shared version that every test class uses.

Today each of ProgramTests, OnlineTests and ImportExportTests has its own private shared Saved method. Each copy does the same thing: it calls ReloadEvents, then calls Save(False) on each EventBO passed in. Only the ProgramTests copy has a doc comment. Any fix to the seeding logic would have to be made three times. TestEnvironment is a public module that already holds the shared helpers, ReloadEvents and NewEvent, so Saved belongs there as a public sub, and I keep the doc comment. Because it is a module member, the test classes can probably call Saved unqualified, just as they already call ReloadEvents. That means the call sites can stay as they are.

Next, I delete the three private copies. If one stayed, the class-level method would shadow the module version and the duplication would quietly return. I should also check whether any other test class has its own Saved with different behaviour. The existing tests that use Saved should keep passing unchanged, which confirms the shared helper behaves like the copies it replaces.